Most of the CUserInterface methods that notify the native host (the iOS/PC bridge calls like fnBatchChangeReturnTexturesTOios, fnShowProgress, fnDrawWallEnd and others) contain a block that, when isOpenDebugLog equals 1, builds a stack trace string and stores it in a local that is never used. It costs time when debug logging is on and adds clutter to every bridge method, across several partial-class files. Remove this dead debug step from these host-notification methods without changing their logging or platform routing, and drop any imports that are no longer needed afterward.

Each host-notification method in CUserInterface follows roughly the same shape. It calls callHostAPIAddLog with the host handler name and payload. It often writes a diagnosis message through ShareMethods.shareMethods.AddDiagnosisLogStrMessage. Then it branches on ShareMethods.CheckPlatformIsPC() to either call UnityToPC or the native side. Between the first call and the rest, most of these methods have an if on CUserInterface.isOpenDebugLog == 1 that builds new StackTrace().ToString() into a local (strStencils here, trace or str in the other partial files). That local is never read, logged or passed anywhere.

So the block does nothing observable except cost time. Capturing a stack trace walks the frames and formats a string, which is not free on every bridge call, and it happens only when debug logging is enabled. It also has no effect. The comment on the _changeShowLinMoDiTuStatus caller even points out that it lacks "the debug stack trace step the other host calls have", which shows the pattern has become boilerplate people notice and copy rather than something with a purpose.

I could instead make the trace useful, for example by passing it into AddDiagnosisLogStrMessage or callHostAPIAddLog when the flag is on. That would change what gets logged, and the diagnosis log messages are written deliberately as they are. Some methods, such as fnGetShopsDataFromU3DtoIOS, intentionally write no diagnosis entry. Adding traces would be a separate feature decision. The dead code should simply go, and if stack traces are wanted later they can be added in one place, probably inside callHostAPIAddLog. I'll delete the blocks outright rather than comment them out.

Once the blocks are gone, this file's only use of System.Diagnostics disappears, so I'll remove that using directive. Leaving it in would be harmless, but it would be misleading. I should check that nothing else in this file relies on that namespace, such as Debug. Since UnityEngine is presumably also imported, Debug would otherwise be ambiguous between UnityEngine.Debug and System.Diagnostics.Debug, and dropping the import removes that ambiguity too. The other partial files reference System.Diagnostics.StackTrace by its full name, so they need no import change there. The stale comment about the missing trace step in the _changeShowLinMoDiTuStatus caller also has to go, because it describes a contrast that will no longer exist.

The same pattern exists in the other CUserInterface partial files, for example fnUserChickEventHole3DtoIOS, fnSetLoading and fnRenderingAllArticleTotalPrice. I'll sweep those in the same change so the cleanup is consistent. I also need to check whether isOpenDebugLog is still read anywhere else. If it isn't, the field itself might be removable later, but other code may set it, so I'll leave it for now.

For edge cases, the order of everything else in each method has to stay the same. callHostAPIAddLog still runs first where it did, and the diagnosis log and the PC early returns are untouched. There is no return value or side effect from the removed code, so behavior is the same with the flag set to either value. A test should pin this down. With isOpenDebugLog set to 1 and the platform forced to PC, a few representative methods such as fnShowProgress and fnBackToIosView should still reach their UnityToPC counterparts and produce the same host-log entries as before. The project must also still compile with the directive removed.